One test in the main menu test file, the one checking that choosing a commons type lists a stored row whose edit opens it, writes every type with its full namespace: `System.Windows.Controls.ComboBox`, `SilverlightStandIn.UiThread` and `System.TimeSpan`. That makes it noisy and unlike the tests around it. It should read cleanly, with namespace imports and short type names, and behave exactly as before.

In TheCommonsOfTheTypeChosenListAStoredRowWhoseEditOpensIt, the test opens the "Commons search" page and fetches the `cmbComTypeId` combo box through `LawFamilyMenu.Part`. It sets `SelectedIndex` to 0 on the UI thread and asserts that `RunUntilIdle` finishes within 30 seconds. It then checks "Small" in the first row of `dataGrid1` and in the opened row. Three types there are written fully qualified, which the other tests do not need because the file imports only `System.Windows`, `RENVAREX.Tests.Law` and `Xunit`.

I'll add `using System;`, `using System.Windows.Controls;` and `using SilverlightStandIn;`, and shorten the three names to `ComboBox`, `UiThread` and `TimeSpan`. No behaviour changes. The one risk is ambiguity. Another imported namespace, `RENVAREX.Tests.Law` for instance, might also define a `UiThread`, `ComboBox` or `TimeSpan`, and that still needs a look; a compile will show it. No new test is needed. This test passing unchanged is the check.